The dialog tests for the pause menu and the result screen check that "Stage" sends the player to the lobby's level-selection view and "Home" to the plain lobby. They check this by reading `Share.controlStageType` and resetting it by hand between steps. That ties the tests to a shared global flag rather than to what the player actually sees. The tests should instead assert on the visible lobby state: whether the level-selection screen is present after loading the lobby.

Right now the pause and result tests call `Loads(..., "Stage", "Lobby")` and then assert `Share.controlStageType` is 1. After `Play(1, 0)` they set it back to 0 by hand so that the later "Home" check, which expects 0, holds. That checks an internal handoff value, not whether the lobby really opened the level picker. The manual reset also hides whether the game clears the flag itself. If it never does, the tests still pass because they do the clearing.

I'll replace those checks with `Find("SelectLevel") != null` after each lobby load. The tuple form stays in the pause test so time scale is still checked next to it. In the result test I'll use `Assert.NotNull` and `Assert.Null` on the same lookup. I'll drop both manual resets. This makes the "Home" path after a "Stage" visit a real test that the level selection does not come back. Whether it passes now depends on the lobby consuming or clearing its state on load. That still needs a look if the tests fail. The object name "SelectLevel" must match the lobby scene's hierarchy, and `Find` probably returns only active objects, which is the behaviour I want here. No other code needs to change.